Two test classes that drive the device programs' forms each keep their own private copy of the same connect routine: fill txtIP with 127.0.0.1, put the port into txtPort and click btnConnect. The copies can drift apart. One shared way to connect either program through its connection box is wanted, so the tests stay consistent and future tests don't paste it a third time.

In this test class, Connect(params string[] extra) starts a fake device with the Terminal arguments plus extras, then hands the port to a private Connect(int port). That overload sets txtIP to 127.0.0.1 and clicks btnConnect with the port typed into txtPort. The C3 test class has an identical Connect(int toPort). Both forms name their controls the same way, so one static Connect(Form form, int port) in the Ui helper class can serve both. The other option is a shared base class that owns the form, but the classes already use Ui's static helpers like Click, Get and Text, so a helper there fits better. In this class I call it as Ui.Connect(form, ...) rather than a bare Connect because the params Connect(string[]) overload stays in the class. With a bare call, C# would resolve only among the class's own Connect methods and would not reach the one from the static using. The C3 class has no such overload, so it can call Connect(form, port) directly and drop its now-unused System.Collections.Generic and System.Windows.Forms usings.

While I'm in Ui, the message-box reader uses raw reflection for msgbox_text, and Get<string> already does that, so I switch it over. This is only a refactor, so no new tests are needed. The existing ones must still produce the same messages: "Operation returned error!-1" for a free port here, "Connect device failed, error code =-1" in C3, and the button text must still toggle.